When the licence page in the console is given a key the licensing engine refuses, no message appears, so the user gets no feedback. A refused key should show the failure message with the error icon, just like any other failed licence operation.

Today `Critical`, `Nonfatal`, `Declined` and `Successful` are separate members added after the real statuses, so each has a value of its own. The mapper probably reports a refused key as `Declined`. The licence view model treats `Declined` as the quiet case: it maps it to `MessageBoxIcon.None` and skips `ShowResult`. So a refused key is silent. The real problem is that one name carries two meanings, a failed operation and "nothing changed". I'll make these names aliases of the real statuses, so `Declined` and `Critical` equal `OperationFail`. I'll also give the console distinct names (`Error`, `Information`, `Warning`, `Void`), with `Void` meaning `OperationInformational`. Each alias keeps the same `LocalizationId` as its target, so the text does not change.

Because aliases share values, `StatusesToIcons` would throw at static initialisation if it kept `Critical` and `Declined` as keys. It has to switch to the four console names, one per value. The silence check moves to `Void` for the same reason. Other callers that compare against the old names probably need a look too. A test should pin down two things: a refused key's status is not `Void`, and `ShowResult` then produces exactly one notification with `MessageBoxIcon.Hand`.